The generated message classes in the MireRel namespace wrap the switch expression in a redundant extra pair of parentheses in their field-lookup overrides: getElementInstance, getFieldDef and getFieldAttribute. Some classes also cast an int that is already an int before taking it modulo 10. This is noise that style checkers flag and that makes these many near-identical methods harder to read and compare. The redundant syntax should be cleaned up across these classes without changing how any field id is resolved.

In this file, each override of getElementInstance, getFieldDef and getFieldAttribute opens with a switch on fieldId % 10 written with doubled parentheses. The switch statement already supplies one pair, so the inner pair adds nothing. Two of the classes have getElementInstance overrides that contain only a default branch returning null. The others bucket by the last digit of the id and then compare against the full id, for example 1350402 or 13548151. Dropping the inner parentheses keeps the expression and the case labels as they are, so the bucketing stays exactly the same.

I keep this to a purely textual cleanup. I leave the inner checks like if ((fieldId == 1350402)), which have their own redundant parentheses, for now. Touching every such comparison would make the edit much larger and harder to review. I also don't restructure the two-level lookup into a single switch on fieldId, even though that would be simpler, because it would change how the code is organised rather than just tidying its syntax. The same cleanup has to be made in the sibling message classes. There the pattern also shows up in the switch((fieldId % 10)) spelling. A few classes instead write int fNumber = (int) fieldId%10. Since fieldId is already an int, that cast is a no-op; and because a cast binds tighter than %, it applied only to fieldId, never to the result.

Behaviour should not change at all. A test should check that, for representative ids in each class, getFieldDef returns the same name, type and flags as before. It should also check that getFieldAttribute and getElementInstance return the same results, including null for unknown ids and for ids that share a last digit with a known field.